The station's printer settings can't all be set from the parameters screen. The label printer port (price labels, EltronBon) and the ticket printer port are not picked up from the station's values. They should be, so the new "Imprimantes" page actually takes effect.

Today `Appliquer` reads only the card printer options from the station's parameter values: `EltronAutoCli`, `EltronCarte` and `PortEltronCarte`, the last defaulting to "" when missing. It then hands off to `AppliquerEdition` and `AppliquerCaisse`. There is no field for the Eltron/Zebra label printer's port, and `PortTicket` is not set here. So a value entered on the "Imprimantes" page for these printers would be ignored. I'll add a `PortEltron` field, read the same way as `PortEltronCarte` (`GetString`, null becomes ""). I'll also set `PortTicket` in `Appliquer` through `PortDe` with `POLARIS_PORT_TICKET` as its last argument. That helper probably falls back to that environment variable when the parameter is empty, which would keep existing setups working; I still need to check what `PortDe` does exactly.

The ticket port should be read before `AppliquerEdition` and `AppliquerCaisse` run, in case they depend on it. That needs a look. The C3 test should stop poking `OptionIDirect` directly. Instead it should tick `EltronAutoCli` and type the port on the parameters window, save, and then check that the card still reaches the port file.